Lingering effects such as the fire trap's burn and the creature's poison are invisible to the player: nothing on screen says they are burning or poisoned, or for how long. Health also never comes back on its own, so a hurt player has no way to recover short of dying. We want effect icons that show while an effect is active and vanish when it ends. We also want health to come back slowly over time, and faster while resting in the hammock, paid for in food.

The creature tests currently assume health only ever goes down. The fire trap test expects health to be exactly 10 after the halved blast, and the poison test expects health to stay exactly the same once the last poison has worn off. With health coming back slowly, both exact checks break. I am relaxing them rather than pausing regeneration in tests, because the real game behaviour is what I want exercised. After the trap, health now sits in a small range from 10 to 10.1. After the poison, health must be at least what it was: it may rise, but no bite may lower it.

The same tests should also pin down the new icons. Right after the trap hits, the screen dump should show "EffectSlot0Icon: Burn". I clear the output before the next step so the earlier dump cannot leak into the later check. Then, after waiting long enough for the burn to run out and kill the player, the dump must no longer contain any EffectSlot0Icon line. That proves the icon goes away with the effect, even when death and the end of the burn happen close together. I am lengthening the wait from 4.5 to 5 seconds so the 5-second burn has fully ended by then. The player tests will separately check that resting in the hammock restores health and costs food.